The valkyrie's level setup wraps each hp assignment in a redundant (float) cast, even though the expression is already a float product. The other unit classes are dropping the same noise, so valkyrie should read the same. The assigned values must not change.

In the valkyrie's level switch, every case sets hp to an integer literal times 0.5f, for example 1500*0.5f, and wraps the result in a (float) cast. In C# an int multiplied by a float literal already yields a float, so the cast does nothing and only clutters the table. Nearby code in witch, earth, babarianking, golem, golemite and giant is losing the same kind of identity cast. The casts there are to unit, to float, to int around Mathf.RoundToInt, and to byte on a constant.

I'll just delete the cast in each case and leave the arithmetic exactly as it is. I won't fold the products into constants like 750f, because keeping the 0.5f factor shows where each number comes from. The power literals and the maxhp = hp assignment after the switch stay as they are. The compiled values stay bit-identical, so no new test is needed. A check that each level still gives the same hp and maxhp as before would cover it.